A permission entry's IsInherited and PropagationType can be read but not set. Editors that build or adjust an account's entry, such as the gateway, group and host permission screens, cannot change whether it is inherited or how it propagates. Both should be settable, with the underlying ACE staying consistent.

Right now IsInherited only reads ACE.IsInherited, returning false when ACE is null. PropagationType reads ACE.PropagationFlags and maps them to CurrentObject, ChildObjects or CurrentAndChildObjects. Both are derived from the ACE and have no backing field. Adding a plain field would let the flag drift from the ACE that actually gets written back to the descriptor. So each setter rebuilds the ACE through the existing AccountAce helper. It keeps the current AccessMask, AccountId and AceType, passes the new value for the property being set, and reads the other property from its getter.

The edge case is a null ACE. The IsInherited getter guards against it, but both setters dereference ACE.AccessMask and ACE.AceType, so setting either property on an entry without an ACE would throw. That probably needs a look.

A test should check that each setter changes only its own property and keeps the mask, account and ACE type.